The map form and its custom sortable grid carry needless clutter. The form calls ToString() on fields that are already strings when it fills the detail labels, keeps single-use local variables for the download file name and the parsed map number, and the grid's sort override wraps each switch case in extra braces and ends with a pointless return. None of this changes what the program does, but it makes the code harder to read and review. I want these spots simplified, with downloading, parsing, selection display and sorting behaving exactly as they do now.

The form fills the same detail labels from two selection handlers, dataGridViewAll_SelectionChanged and dataGridViewSearch_SelectionChanged. Each reads the selected row's Tag as an index into map and copies fields into labelrank, labelarea, labelguard and labelmemo, calling ToString() on each. The parser sets area from Regex.Replace and enemy from column[3], so those are strings. For the labels to compile without the call, rank and memo must be strings too, and the compiler will tell me if one is not. Calling ToString() on a string returns that same string, so the call only adds noise. num and the coord parts are numeric and keep their ToString().

There is one subtle difference. If one of these string fields were ever null, the old code would throw at ToString(). Without the call, null goes straight to the label's Text. I don't plan around that case. I would rather check how MAP is built. The parser shown always assigns area from Regex.Replace and enemy from a split column, so those are probably never null there. Other places that build a MAP, such as the editable search grid's CellValueChanged handler, still need a look. The existing checks for an empty string that replace it with "?" stay as they are, as does the memo assignment, which has no such check.

The other simplifications are also plain inlining. In DownLoadThread, filename is a local that holds FormMap.FILENAMENEW and is used once in DownloadFile, so I pass the constant directly. The reset of downLoadSuccess before the try, and the catch that reports ダウンロードエラー and clears the flag, stay the same. In the parsing branch that matches "[0-9]{3}", num is parsed into a local only to be assigned to tmap.num, so I assign int.Parse(column[0]) directly. Parse still runs before the other fields are set, so a bad value still throws at the same point. I considered leaving the locals as documentation, but the names add nothing that the right-hand side doesn't already say.

The grid's sort override goes along with this. Cases 0 and 1 build a NumIComparer or RankIComparer in a braced block with a throwaway variable before calling Sort. Case 2 wraps base.Sort in braces for no reason. I collapse each case to one call and keep the break statements. Then the header glyph is set to order for Columns[index], and the method falls off the end, so the trailing return can go. The comment notes that columns past 2 flip the glyph without sorting. That behavior is untouched, and I am not changing it here.

Nothing else needs to change, because no signatures or visible behavior move. A test should pin down that selecting a row in either grid fills the labels with the same text as before, including "?" for empty rank, area and enemy. It should check that a three-digit row in the downloaded table still produces a MAP with the right num. It should also check that sorting by columns 0, 1 and 2 gives the same order and glyph as before, and that a later column only flips the glyph.